Creating a new database or saving the current one under another name only works through a file dialog, so tests and other code cannot drive these operations with a known file path. Both operations should accept a path directly, while the interactive flow keeps working as before.

Right now NewDB and SaveAs each open a SaveFileDialog through Ask, return false if the user cancels, and then do the work in place. NewDB closes the current database if the chosen path is that database, deletes any existing file, and calls DBSetting.Use on the path. SaveAs closes the current database and copies it to the new path when that path differs from the source. The dialog and the work are tied together, so the upkeep tests, which make databases under a temporary config folder, cannot call them.

I will split each method in two. The version with no arguments asks for a path and calls an overload that takes a string. The string overload holds the existing body unchanged. A cancel still returns false, and the null check stays in the dialog wrapper. Tests should check that NewDB(path) makes CurrentDB.FilePath equal path, and that SaveAs(path) switches to the copy while keeping the rows.